The page-size converters use vague local names like `str`, `intcollect`, `strCollect`, `i`, `s` and `v`, which hide what the values mean. Rename them so the code reads as page sizes and their labels, and keep every conversion result exactly as it is today.

In `PageSizeSelectStrToIntConverter.ConvertBack`, the selected text is held in `str` and tested with `Contains("5")`, then "10", then "20", and finally `Equals("All")` for 100000. The comment above it warns that this order matters: any text with a "5" maps to 5 first, and unmatched text gives 5. The value is the label of a page-size option, so I rename it `label`. I keep the branch order, the comparisons and the comment untouched, because this is a naming cleanup and not a behavior fix. I also leave the null case alone: `value as string` followed by `label.Contains` fails on null just as it does now.

`PageSizeIntToStrConverter` gets the same vocabulary, so the two converters read alike. That means `pageSizes` for the int collection, `labels` for the string one, and `pageSize`/`label` for the loop variables. The "All" cutoffs there stay as they are: above 99999 when going to text, 100000 when coming back. Tests should pin the current mappings of "5", "10", "20" and "All", and the fallback of 5 for text that matches nothing.